On the restructure-voucher form, the parameter-adjust lists (the plain lookup and the barcode lookup) are called with an argument layout that no longer matches the shared loaders. Filter values land one slot off, so the list can be filtered on the wrong parameter, or the call fails to build. In the barcode lookup the column tags may not reach the slots meant for them. Every call site on this form, including the group-code branch, should pass the arguments the loaders expect today, so the list shows the right stock for the row's item, bin and serial.

The form opens a parameter-adjust list from several places. Two branches call LoadAdjustParameter with the combined filter ParaAll and then Para1 through Para5. The group-code branch passes para_All_Grp_Code, then para_Grp_Code and pgcs2 to pgcs5. The barcode branch calls LoadAdjustParameter_BCN with the same filter run, a False flag, and a long stretch of empty optional slots before the ParaTag_Search … ParaTag_MRP column tags. After the filters, each call passes the voucher date, the row's material centre, the first entry of udtVchItemMCBinRef as the bin, and the row index plus one as the serial.

The loaders now take the combined filter followed only by the second through fifth parameter values. The separate first-parameter argument no longer exists. The first parameter's condition is probably carried inside the combined "( … )" string that these branches already build. Passing Para1 (or para_Grp_Code) therefore shifts every later argument one place to the right. Para1 would land where Para2 now belongs, and Para5 would slide into the date slot. Because these are positional calls into loaders with many optional parameters, a shift like this does not always fail to compile. A string can quietly land in a string slot and the list just filters wrongly. So I want every call site aligned, not just the ones the compiler flags.

For the barcode loader the optional run between the serial and the tags has also shrunk. Instead of thirteen blanks it now wants two values there, and this form passes 9 and 0. I'll confirm their meaning against the loader definition before settling on them. If those two slots stayed blank or kept the old count, ParaTag_Search and the other tags would be read as something else, and the list would search and fill the wrong columns.

I considered switching the calls to named arguments, which would make any future signature change much harder to get wrong. But the rest of the form, and probably the other voucher forms, use positional calls with blank commas. Mixing styles in one change makes the four calls harder to compare. I'll keep them positional and keep them symmetrical with each other. Named arguments are worth doing later, across all callers at once.

Some things stay as they are. Each call still reads udtVchItemMCBinRef(0).Bin, so the row must still hold at least one bin entry, as the comments say. The serial is still the 1-based row index. After each call, txtParaAdjust is still cleared and its caret reset. The combined filter strings are still built the same way before the call. Other forms that call these loaders with the old layout will need the same fix. I'll search for every caller of LoadAdjustParameter and LoadAdjustParameter_BCN, not just this file's.

A test should pin down that, for an item with several parameters, each of the three plain-lookup paths lists only stock matching the row's item, its combined filter, the second-to-fifth parameter values, material centre and first bin. For the group-code path that means group codes, not names. The barcode path should put search text, BCN, the five parameter values and MRP in the columns named by the tags. A row whose first parameter is set but whose second is empty is a useful case, because a one-slot shift shows up there at once.